Several problems show up when searching and acting on found files. A search can end, and re-enable the window, while threads are still adding results. A second search in the same session may produce duplicate or stray results. Opening a file whose path contains spaces with a chosen program breaks the path apart. Deleting a read-only file replaces the window title with the prompt text. After a delete, the result count is stale. After a rename, the date column shows a different date in a different format from the rest of the list. Results and file actions should be reliable.

In both task-splitting routines, each search registers WaitProc against the auto-reset events (autoEvents1 onward) with executeOnlyOnce set to False. That keeps the wait alive after it fires. The same events are reused by every search and by both splitting routines. So a registration from an earlier search probably stays armed and fires again, with its old TaskInfo, whenever a later search signals that event. That would mean duplicate scans and duplicate rows. Each registration only ever needs to run its task once, so I'll pass True everywhere. That is simpler than tracking each Handle and unregistering it at the end of the search. I still need to check whether anything else relies on the registrations staying alive.

The end-of-search count is the second fault. In the single-path branch, EnableNum is incremented between GetDirs/GetDirs_MultiPattern and GetFiles/GetFiles_MultiPattern. So the count can reach the total while a task is still scanning files, and EnableGUI then restores the window while rows are still arriving. The range branch already counts once, after its loop. I'll move the single-path count after both scans so the two branches agree. Up to 35 tasks can finish at the same moment, and EnableNum += 1 is a read-modify-write that can lose an increment. If it does, the total is never reached and the window is only restored by Stop or Reset. So both branches will use Interlocked.Increment. HasBeenUsed has the same exposure. StringCollection is not thread-safe, and its Contains-then-Add must be one step, or two tasks can both see a path as unused. I'll wrap it in SyncLock UsedPaths. The case-sensitive comparison stays as it is. The progress bar update next to the count still runs unsynchronized, and I'm leaving it that way here.

In the open-with routine, the trimmed filename is handed to Process.Start as the whole argument string. The target program then splits a path like "C:\My Files\a.txt" at the spaces. I'll wrap it in double quotes so it arrives as one argument. File names cannot contain a double quote, so no escaping is needed.

In the delete routine, the read-only confirmation builds its text into Me.Text and then shows Me.Text. That permanently overwrites the window's title. A local string fixes it, and the caption and default button stay the same. After a successful RemoveAt, lblNum still shows the old total. I'll set it from lvFiles.Items.Count using FoundPattern. I assume that format is how the label is filled at the end of a search, but I still need to confirm it.

In the rename routine, column 3 is rewritten with GetLastAccessTime and ToLongDateString. A rename typically updates the access time, and the long-date format is culture-dependent. So the edited row stops matching the others. I'll use GetLastWriteTime formatted as "dd/MMMM/yyyy" with currentCulture. I still need to check that AddFile fills column 3 the same way, or the row will still differ from its neighbours.

Tests should drive Form1 the way ActionsTests does. Opening with a program should receive one argument equal to the full path, for a path that contains spaces. Deleting a read-only file after confirming should leave the title unchanged and lower lblNum by one. A renamed row's column 3 should equal the file's last write date in that format. Running two searches in a row over the same folder should list each file once. The window should not be re-enabled before every task's rows are in the list.